The JUnit parser refers to the errored-test outcome as `TestOutcome.Errored`, but that outcome is being named `TestOutcome.Error`. The parser has to use the new name so it keeps building, and tests with an `<error>` element still have to be reported as errors, with their source locations.

In `JUnitParser`, each test case element is checked for `failure`, `error` and `skipped` children, in that priority order, to decide its outcome. The outcome is used twice. It picks between Failed, Errored, Skipped and Passed, and then a check on Failed or Errored decides whether `.py` file and line frames get pulled out of the detail text. The enum member is being renamed from `Errored` to `Error`, probably to match the style of the other members or an external naming scheme. Both references in this file have to follow the rename, or it won't compile.

This is a pure rename, so I'm not touching the priority order, the zero-based `line` attribute adjustment, or the frame regex. Any other code that matches on `Errored`, such as reporters, serializers or switch expressions, still needs a look. So do any persisted or printed string forms of the enum, since the visible name will change. A test should pin down that a test case with only an `<error>` child parses to `TestOutcome.Error` and still gets its frames extracted.